The room-sold-limit SMS alert still refers to the old rule-type and notification-method enumerations. The SMS alert code is being consolidated around a shared base and a single set of type definitions. This alert should use those definitions so everything builds against one vocabulary. It must keep sending the same alerts, with the same rule type recorded, for the same sites as today.

For each site, the loop fetches its SMS rule entity for the room-sold-limit rule type. It checks that the entity is activated and that the SMS bit is set in the rule's NotificationMethod bit mask, which may also carry other flags such as e-mail. It then builds a message per arrival date and stamps each SMS with the rule id and the rule type id. Both the lookup and the stamp cast SMSRuleTypeEnum.RoomSoldLimit to int, and the mask test uses NotificationMethodEnum.SMS. The shared SMS code probably now defines these as SMSRuleTypes.RoomLimit and NotificationTypes.SMS, so I switch all three spots to those names. I don't keep parallel aliases, because two enums for one concept would drift apart.

This is only a rename, so the real risk is the integer values. The rule type id is stored in the database and passed to GetSMSRuleServiceEntity, and the notification flag is a bit in a persisted mask. I still need to confirm that RoomLimit and NotificationTypes.SMS have the same numbers as the old members. Any other callers of the old enums need the same update. A test should pin that a rule with the SMS bit plus another bit still qualifies, and that the stored SMSRuleTypeId value is unchanged.